The slab shear routines still read rebar layer data through the short member names: `.C` for the layer centroid coordinate, `.Ast` for the steel area, and `.Ast` on `ShearRebar` as well. Other parts of the code base, such as the flexural slab routines and the shear design module, are moving to the descriptive property names for the same values. This module should use those same descriptive names so it stays consistent with the rest of the section model and builds against it. The results it computes must not change.

This module computes concrete shear capacity for slabs and plates. Every routine takes an effective depth from the section height and the centroid coordinate of the first top or bottom rebar layer. It then forms a reinforcement ratio from a layer's steel area over flange width times depth, over a depth-based area, or over gross area in the plate branch. One routine also takes the shear rebar area, and another scales the shear rebar area by flange width over horizontal spacing. All of these reads go through the short accessors: `.C` on `RStop`/`RSbot` layers and `.Ast` on both the layers and `ShearRebar`.

The rest of the code base has moved to descriptive names for the same quantities. The flexural part of `SlabDesign` already reads `SteelArea` off the layers and is switching its depth reads to `CentreCoord`. `ConcreteCodeDefaults` and `ShearDesign` are making the same move, and `ConcreteCodeDefaults` is also switching to `Bar.D` instead of `R.D` and `ShearRebar.Diameter` instead of `ShearRebar.D`. If this file keeps the old names, it is the odd one out. It will probably stop compiling once the short accessors are removed from the rebar layer type.

The fix is a straight rename at each access: `.C` becomes `CentreCoord`, and `.Ast` becomes `SteelArea` on both the layer objects and `ShearRebar`. I am not adding local aliases or wrapper helpers to hide the change. The other modules access the properties directly, and a helper here would just be a second naming scheme. I am also leaving the arithmetic alone: the `BinaryResources` lookups, the `Max` floor on the depth, the Mu/Vu sign branches that pick top or bottom layer, and the Try/Catch fallbacks all stay as they are.

A few existing quirks need care so the rename does not quietly change them. In the `IsPlate` branch, the depth comes from the bottom layer's centroid but the area comes from the top layer. In the punching-style routine, the depth uses the top layer while the ratio uses the bottom layer's area. The first routine branches on the sign of Vu while the later ones branch on Mu. I am keeping each pairing exactly as it is, because only the property name should change and nothing about which layer is read. The shear-rebar conversion inside the Try block also keeps its catch, which falls back to the `GetDouble(8)` default.

Beyond this file, I should search for any remaining `.C`, `.Ast`, `.R` and `.D` uses on rebar layer and shear rebar objects across the project. I also need to check that `CentreCoord` and `SteelArea` return the same values the old members did, with the same units, and have no getter side effects. If the old names are still exposed as aliases somewhere, I should confirm whether they are meant to be removed.

For testing, the goal is numeric equivalence. I would run a fixed set of slab and plate sections through each of these capacity functions with positive and negative Mu and Vu, and with and without shear rebar. The outputs should match values captured before the rename, to the last bit. That confirms the layer choices and area and depth values are unchanged. A build with the short accessors removed from the rebar layer type would confirm that no old references remain in this module.